The wrapper methods for EpubLoadOptions, and those in the related option and date-component wrappers, each store the marshaled value in a throwaway local such as ret_1 or ret_2 and then return it on the next line. These extra locals add noise and make the files longer to read and compare, but they do no work. I want these bodies reduced to returning the marshaled expression directly. Behaviour must stay exactly the same, including the return types, the marshaling calls, the casts and the catch paths. The aim is that the bindings are easier to review.

Every accessor in this wrapper has the same shape. Inside a try block it calls something like GenericMarshaler.FromNotNullInstance, FromObjInstance or FromString, or casts an enum property such as MarginsAreaUsageMode or PageSizeAdjustmentMode to int. It assigns the result to a local typed nint or int, named ret_1 or ret_2, and returns that local right away. The local is never read again, and nothing sits between the assignment and the return, so it adds nothing. The catch for PyInterruptContextException and the other handlers after it sit outside the expression, so any exception from the marshaler or the property getter reaches them either way.

The simplest fix is to return the expression directly. I considered keeping a local under a clearer name, such as result, which some sibling wrappers already use. That would still leave two lines doing one thing. Returning directly also matches what the other option wrappers will look like, including EpubSaveOptions, ExcelSaveOptions, TextExtractorOptions and the date components. Those use IntPtr or nint and the same try/catch layout, so the same rewrite applies to all of them.

The main thing to check is that types do not shift. The nint locals were assigned from marshaler calls, and the int locals came from explicit (int) casts. Once the local goes away, the expression converts straight to the method's declared return type. I need to confirm that each method's declared return type is nint, or IntPtr, or int, so that nothing new is implicitly widened or narrowed. The explicit (int) casts on the enums must stay in place. The PyExceptionOrigin.PyInterrupt argument to FromString must stay, and so must the order in which the constructor runs, including the DrawingMarshaler.ToSizeF(arg_0) conversion in the SizeF overload. Evaluation order inside each expression is unchanged because the expression text itself is the same.

Tests should pin down that behaviour is identical. Each constructor should still return a non-zero handle. The Margin and CustomCss getters should return the same marshaled values as before. The enum getters should return the same integer codes. An interrupt raised during string conversion should still produce the default return value through the PyInterruptContextException handler. I also need to check that the build produces no new warnings.